The equality operators on KassenkreiseDetail name their parameters abfahrtsHafen1 and abfahrtsHafen2, which have nothing to do with this type and read like they came from another class. Readers get confused. The parameters should have neutral, descriptive names, and behaviour must stay exactly the same.

Right now operator == on KassenkreiseDetail sends both operands through EqualityComparer<KassenkreiseDetail?>.Default.Equals. The doc comment says that is on purpose: two nulls compare equal, a single null compares unequal, and the operator never calls itself. Operator != just negates ==. The logic is correct. The only fault is the parameter names, abfahrtsHafen1 and abfahrtsHafen2. They don't describe anything here, and they hint at some other type. I'll rename them to left and right, the usual names for binary operators in .NET, and keep both bodies as they are. Callers are unaffected, since operator parameters can't be passed by name.

In VkpKonfiguration the local variable mit in the loop, which is unclear, gets the more descriptive name otherFahrzeugTyp. Other equality implementations in the project probably have similar leftover names and need a look. No new test is needed. The existing equality tests should still pass, covering null/null, null/non-null and equal instances.